The private bookkeeping in AffinityPlanner has misleading names. The map of thread ids that DistributeThreads moved to the pool is called "assigned cores", yet it holds thread ids, not cores. The per-process busiest-thread pin state sits under a generic "pinned thread" name, which hides what it tracks. Anyone reading the restore and release paths has to stop and work out which map holds what, and which lock guards which map. I want both maps and their locks renamed to say what they hold, with no change in behaviour.

There are two separate static dictionaries, each with its own lock. PinnedThreadStates, guarded by PinnedThreadLock, maps a process id to a ProcessState. ApplyToPid and ApplyProcessPlacement fill it through GetOrCreateState with the busiest thread they pin. GetPreferredCore, GetCurrentCore, ReleaseCore, RemoveState and ReleaseCoreLocked read it, and a rule-matching path reads it to find preferredThreadId. AssignedCores, guarded by AssignedCoresLock, maps a process id to an int[] of thread ids that DistributeThreads moved. RestoreThreadAffinities and TakeStaleCores consume it. The second map's name says "cores", which is wrong. The first map's name is generic enough that it reads as if it held every pinned thread.

I rename the busiest-thread pair to BusiestThreadPinLock and BusiestThreadPins, matching the doc comment that already describes it as "the busiest-thread pin". That frees the pinned-thread wording for the thread-id map, which becomes PinnedThreads and PinnedThreadsLock. I rename both pairs together rather than only fixing AssignedCores. Otherwise the new name would sit right beside PinnedThreadStates and invite confusion. The new PinnedThreadsLock differs from the old PinnedThreadLock by only one letter. Because the old name stops existing, any reference I miss fails to compile instead of quietly locking the wrong object. That is the main reason I do the full swap in one go.

Besides the field declarations, I have to update the static constructor's initializers. I also have to fix the prose in two doc comments: ReleaseCoreLocked says which lock the caller must hold, and TakeStaleCores names the map it reads. The two maps must keep their separate locks, and each call site must keep the lock that guards its own map. I leave the public method names GetPreferredCore and GetCurrentCore as they are, since callers use them. What they return probably deserves a separate look.

Behaviour should not change, so existing tests are the real check. A useful test pins a busiest thread and checks that GetPreferredCore reports its id. It then checks that RemoveState clears the entry. Separately, it runs a distribution followed by two restores and confirms the second restore finds nothing to do.